The employee income edit form still calls the bit helpers for the deduction flags without naming the class they belong to. Like the other forms and reports, it should call them through the shared helper class, so it builds and resolves the same helpers everywhere.

When loading, the form lists only active deductions in the checked list. Each item is ticked when BitCheck finds the bit numbered by that deduction's IdCoDed set in mo_EmInc.Flags. When saving, it walks lst, takes each cListItem's Id and calls BitSet on ls_Flags for checked items and BitReset for unchecked ones. It then writes ls_Flags back to mo_EmInc.Flags. All three calls are unqualified, so they depend on the helpers being reachable without a class name. Other forms and reports that use these helpers, such as the recipient-delete form, the custom export and the employee setup report, are being moved to cGen.BitCheck, cGen.BitSet and cGen.BitReset. Leaving this form on the bare names would probably stop it resolving, or would tie it to a separate copy.

I am only adding the cGen qualifier. The flag logic, the active-only filter and the check and uncheck mapping stay exactly as they are. I considered an import or a local wrapper, but the other files use the explicit prefix, so I follow that. Other callers in the project that still use the bare names need a look. A test should load an income record whose Flags has some IdCoDed bits set, confirm those deductions appear checked, toggle a few, save, and check that the exact bits are set or cleared.